When a scene loads and a second GamerInstance appears, the duplicate destroys itself but still runs the rest of Start, so DontDestroyOnLoad and the other setup run on it too. Separately, holding S fires a screenshot every frame. The duplicate should do nothing further, and one press of S should produce one screenshot.

In Start, GamerInstance checks FindObjectsOfType<GamerInstance>().Length > 1 and calls Destroy(gameObject). Destroy is deferred to the end of the frame, and nothing stops execution after it, so the duplicate falls through to DontDestroyOnLoad(gameObject) and whatever follows in Start. Returning right after Destroy is the smallest fix and keeps the existing singleton check. It is the same early return I'm adding to CloudServer's Start, so the pattern stays consistent. A static instance field would be a larger rework than this needs.

In Update, Input.GetKey(KeyCode.S) is true for every frame the key is held. Each of those frames calls Capture.TakeScreenShot with the current file count of the hard-coded ScreenShots folder as the number. Switching to GetKeyDown fires once per press. Two quick presses could still reuse a number if the first file isn't written yet; that needs a look in Capture.

A test should check that only one GamerInstance survives a scene reload and that holding S gives exactly one screenshot.